The database toolkit action that rewrites stored MailResolution type names from the old SelroLia.DOCs.Office assembly to SelroLia.DOCs.Model targets the wrong table and column. It updates the general tasks table by a generic string parameter. It should update the mail task parameters table by the column that holds the extended type, so existing records resolve to the Model assembly.

Right now Run builds an UpdateQueryBuilder on SystemTables.TasksTable. It sets MailTaskParameters.TaskStringParameter1 to the Model-assembly qualified name of MailResolution, filtering with LIKE on the same field for names starting with the SelroLia.DOCs.Office prefix. So the table is one thing and the field constants belong to another. The rows that hold the mail resolution's type name probably live in SystemTables.MailTaskParameters, in the ExtendedType column, so the update either misses those rows or touches a column that does not mean what is intended.

The fix is to point the builder at SystemTables.MailTaskParameters and to use MailTaskParameters.ExtendedType in both the SetFieldValue and the Where term. The replacement string and the LIKE pattern stay exactly as they are. The matching ServerSetup action already uses the same table and is moving to the same column, so the two stay consistent. A test should seed a MailTaskParameters row with an Office-prefixed ExtendedType and check that it is rewritten. It should also check that rows with other values are untouched, and that running the action again changes nothing further.